Several parts of the menu scene are missing. The helpers, avatars and stars shops, the lottery and the achievement pop-up have no objects for their scripts to find, so opening them or earning an achievement fails. The loading screen also lacks its camera behaviour. The worlds shop shows the plain lock sprite on locked worlds and has no window frame. Build all of these so the shops, lottery and achievements can be used and tested.

The scene builder for the menu currently creates the loading screen and then the level selection, worlds shop and instructions menus. It never creates the helpers, avatars or stars shops, the lottery, or the object under "Main Camera" that shows earned achievements. The loading screen has its LoadingMenu but no LoadingCameraBehaviour. Any script that looks these objects up by path finds nothing. I will add builders for each missing menu in a separate partial file, leaving this file short. Here I only call them at their own x offsets, 30000 to 36000 in steps of 2000, well beyond the existing 8000 to 12000. I also make LoadingCameraBehaviour as its own object.

In the worlds shop, the lock on each world page uses the generic "lock" sprite. The avatars shop now uses that sprite as a small lock on its buttons, so the world lock gets a separate "world_lock" sprite. The worlds shop also needs an "Ekran" backdrop that uses the "worlds_window" definition, sized 300 by 160 to match the pages. Tests should check the following: buying an avatar charges stars and survives a restart; buying the last avatar shows the achievement text under Main Camera; buying a world leaves it unlocked after a restart.